The catchment test suite has no test for the simple manual assignment workflow, in which a user picks buildings and clicks a connection point to link them. Today a regression there, such as the wrong ID being written or the validation rejecting a valid pick, would go unnoticed. I want a test that shows that assigning a chosen building to a storm connection point records that point's ID on the building, and that the pick passes validation first.

The existing tests in this class build a small HystemExtran 7 project through He7ProjectFixture, add connection points and areas, and check the rows that automatic assignment or construction produce. For example, they read ConnectionPointID and Type back from the connection point table. Nothing exercises He7SimpleManualAssigner, which lives in the Assign.SimpleManual namespace, so I need that using directive. I write the test against the assigner's public surface, as a user action would drive it: a dictionary mapping the Building element to the IDs of the chosen sources, plus an AssignmentTarget naming the "ConnectionPoint" element and the clicked ID. I do not reach into internals, because the point is to pin down the observable result in the table.

The setup is one storm connection point "R1" next to one building "G1". The test first asserts that ValidateAssigment returns true. The method name is spelled that way in the API, so I have to call it as it is. Then the test calls AssignSourcesToTarget and rereads the building row by OID, expecting "R1" in StormInletID. Because the point is of the storm type, the test also fixes that the sewer type chooses the storm inlet field rather than some other inlet column. A mixed-water point would probably go to a different field, and that could be a later test. No production code needs to change for this.